The monthly calendar reports that count working days per country (Germany, Austria, Switzerland) and list holidays use inconsistent local variable names. One report says deArbeitstageMax, another arbeitstageDeMax. The nationwide flag and region text go by bundesweit/regionen in some places and by bundesweit/feiertagZusatz in others. None of this matches the Hungarian-style prefixes used elsewhere in these classes, such as _bDeft, _szEventGruppe and iTag. This makes the near-identical reports hard to compare and maintain side by side. The names should follow one scheme across all these reports, with no change in what the reports calculate or print.

In this report's detail method there are six int counters: deArbeitstageMax, deArbeitstageMin, atArbeitstageMax, atArbeitstageMin, chArbeitstageMax and chArbeitstageMin. There is also a bool bundesweit and a string regionen, which receive the out parameters of KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag. For each country flag that is on, a Monday-to-Friday non-holiday (wochenTag < 6) raises both Max and Min. A weekday holiday with bundesweit false raises only Max. Every holiday appends "day.name " to the country's text, plus " (regionen) " when it is not nationwide. All six counters then go to ShowArbeitsTage.

The need is purely about naming. The sibling reports hold the same logic but spell it three different ways. The class fields already use type prefixes: _bDeft, _bAtft, _bChft, _bPft and _szEventGruppe. The locals do not. I am settling on iArbeitstage plus the country plus Max/Min, bBundesweit and szRegionen. Putting the country after "Arbeitstage" groups the six counters together when read alphabetically. It also matches the arbeitstageDeMax word order one of the A6 reports already uses, so that report only needs the prefix added.

I considered two alternatives. One is to simply adopt one of the existing spellings, such as deArbeitstageMax, everywhere. The other is to pull the repeated per-country counting into a shared helper, since the code practically invites that. I am not doing either here. The first leaves the locals out of step with the field convention. The second changes structure and behaviour risk across several reports, which I want to keep separate from a rename. Other locals such as feiertagName, istFeiertag, jahr and the feiertageDe/At/Ch strings keep their names in this pass, and I am not touching them.

The rename has to reach the comments too. A comment here still mentions "bundesweit" and "<regionen>" when describing the counter rule and the appended text, and it should name the new identifiers. In the Swiss block, the inner check repeats wochenTag < 6 inside an outer if (wochenTag < 6). That redundancy is harmless. I leave it alone so behaviour is identical.

The same rename applies to the other reports that share this pattern: repPhotoMonateA5_2, another A5 report where the region string is currently feiertagZusatz and its Austrian counterpart atZusatz becomes atRegionen, and the A6 report. The remaining files need a look for any further spellings of these locals. All of these are method locals, so no public member, designer binding or field name changes, and callers are unaffected. I still have to check that no new name collides with an existing field or local in any of those classes. szRegionen is the one most likely to clash somewhere.

For verification, the build is the main check, because a missed occurrence will not compile. A useful regression test renders one month with several country flags on. A good case is a month that has a regional weekday holiday in Germany and a nationwide one. For Germany it should pin down that Min and Max differ by exactly the number of regional weekday holidays. It should also check that the holiday text keeps the "day.name " entries and the bracketed region suffix, and that the output of labArbeitstage is unchanged from before the rename.